The Android UI tests drive the app from the test thread, so every direct call to the store server has to be wrapped in Task.Run to avoid blocking. The cart setup also reaches into the page's SearchBar and calls its controller, instead of typing a search the way a customer would. That makes the tests awkward to read and fragile. App work should happen on the app's own thread, so a test can call the server plainly and drive the screen only through what a user sees. Test classes sharing the one phone in a process must also not run in parallel.

Today each helper acts on the screen straight from the test thread and then calls phone.Settle() to let the app catch up. tap, type and answer work this way, and waitFor and waitForGone loop up to 20 times on Settle. Because app code runs on whatever thread the test is on, a blocking .Result on a server call could stall the work it waits for. So every server call is pushed onto the thread pool: the default payment method lookup, the list lookup, registerNewAccountWs, savePaymentMethodAsTokenWs and getMenuDish all sit inside Task.Run(...). The cart setup also has its own run(Task) helper. It pumps Settle up to 20 times until a PushAsync finishes, then waits on it.

The root issue is that the test thread doubles as the app's main thread. I want the harness to run each user action on the app's thread and let it work until it is idle. The phone probably gets a Run(action) for this, replacing the bare Settle calls. With that in place, the test thread is just a client. Blocking on a server task with .Result or .Wait() is fine there, so the Task.Run wrappers go, and the System.Threading.Tasks using goes with them.

One alternative is to keep Settle and only wrap more calls in Task.Run. That leaves every helper with two ways of doing things and keeps the run(Task) pump loop, whose bound is a guess. Routing every action through one Run is simpler, and it means UI state is only touched on the app's thread.

A few details need care. In tap and type I resolve find(text) on the test thread first and capture the number. Only the Screen call goes inside Run, so the lookup and its failure message stay in the test. answer keeps its waitFor on the button before answering. waitFor and waitForGone keep their 20-attempt loops but pass an empty action, which just gives the app a turn. In the cart setup, addDish, calculateOrder and the PushAsync of PageOrderDetail all touch app state, so they go inside one Run. The PushAsync is no longer awaited by the test; I'm relying on Run to let it complete before returning. That still needs a look in the harness. The search step changes too: instead of FindByName<SearchBar>("txtSearch") and OnSearchButtonPressed, I type "Springfield" into the row matching "search (". I need to check that typing into a search bar actually submits the search, since the next step taps "100 Main St".

There is now one phone per process, with its own main looper, platform and app statics. Test classes running in parallel would fight over it. xUnit parallelizes across classes by default, so the test assembly needs DisableTestParallelization set, with a note explaining why.

The existing tests are the check. The payment method flow should still read back 5555555555554444 as the default and leave only ************4444 after the delete. The sign-in and cart setups should reach "Choose A Time" and the order detail page without deadlocks or timeouts. Typing the search should bring up the address row, just as the old direct controller call did.